A melee swarmer that rolls a charge almost never charges. The gate that is supposed to stop it only while another enemy is charging actually checks whether anyone is swarming. A swarmer is itself swarming, so the gate always blocks it. What should happen is that a swarmer rolling a charge charges only when no other enemy is currently charging, and then leaves the swarm as an attacker. This matters because swarms should vary their pressure, and today that part of their behaviour is dead.

In MeleeSwarmState, the CHARGE case has a comment about checking for charging enemies. It then tests SwarmManager.SwarmingEnemies.Count < 1. The enemy running this code is in the swarm, so that count is at least one whenever the branch runs, and the charge can never start. The intent is plainly to look at SwarmManager.ChargingEnemies, so I will switch the condition to that collection. I keep the existing HasBehaviour<EnemyChargingState>() guard and whatever follows it. I am not adding a new counter or flag, because the manager already tracks charging enemies. I should still check that ChargingEnemies is kept up to date when a charger dies or leaves its charging state. Otherwise a dead charger could block the swarm forever.

The test has to cover both sides. I spawn a Makeup Monkey and a FootBaller. I set Swarm.maxAttackingEnemies to 0 so the ape's death does not pull anyone into an attack slot, and I send the FootBaller into the swarm with an E_EnemyRequestsAgro LEAVE event. I force the ape into EnemyChargingState with a huge chargingTime. For 60 seconds, the swarmer must never be charging, and at the end it must be SWARMING. Then I kill the ape. The swarmer should reach EnemyChargingState, its status should become ATTACKING, and it should no longer be in SwarmingEnemies. The 60-second window depends on the test seed producing a roll within a minute, and I note that in a comment.